Touch look and shooting misbehave. The camera keeps turning after the finger stops moving or lifts. The gunshot sound plays on every frame the shoot button is held, even with no bullets. Pitch and yaw use each other's limits. The view also snaps to zero rotation instead of keeping the camera's starting orientation. Looking should be steady, and the sound should play only when a rocket is actually fired.

In waiting, offset and offset1 are set by the touch handling and then applied to rotationX and rotationY. Nothing resets them between frames, so the last delta keeps being applied after the touch ends. I'll zero both at the start of each active frame, so a frame with no touch movement adds nothing. The gunshot sound sits outside the TouchPhase.Began check, so it fires every frame a finger rests on shootbutton, whatever the bullet count, even when timeScale is not 1. Moving it inside the branch where the rocket was actually created ties the sound to a real shot, alongside the force and ReduceBullets.

rotationX feeds the Euler x component, which is pitch, yet it is clamped with minimumX/maximumX, while yaw gets the Y limits. Swapping the limits matches each axis. The eulerAngles assignment also discards the camera's initial orientation. I'll add originalRotation.eulerAngles as a base rather than seeding rotationX/rotationY, so the clamps stay relative to the start. I still need to confirm that originalRotation is captured before waiting runs. A test should place the camera at yaw 30 and check that with no touches its yaw stays 30, not 0, and doesn't drift over several frames. It should also check that holding shoot plays the sound at most once per press, and not at all with zero bullets.